The routine in CBTAccount that builds an account's balance summary has fallen out of step with the types it uses, so it no longer builds. The open-positions container offers a lookup by order number under a different name. Positions identify their account through a differently named member. The bridge trader's symbol lookup now gives back a symbol record rather than a plain product string. The balance-info class also goes by a different name. I want the routine to build again and to produce the same totals, product profits and skipping rules as it does today.

Today the routine creates a CAccountBalanceInfo when there are no stored positions to use. It collects close orders by order number. For each open order it maps the symbol to a product through the CBridgeTrader indexer and skips the order when that product is empty. Under the container's SyncRoot lock it looks up each close order with container.GetPosition. It then filters container.GetPositions() on p.Account. At the end it casts back to CAccountBalanceInfo to call WithTotals, passing totalProfit minus bookedProfit. Several of these calls do not match the current members. COpenPositionsContainer exposes OpenPosition(orderNumber), which does a TryGetValue on the ID dictionary and a TryCast to IBTOpenPosition. Elsewhere positions are read through AccountNumber, for example in RemoveAccounts. The balance class is AccountBalanceInfo.

I'll point each call at the existing member rather than add a GetPosition alias to the container. One lookup by order number is enough, and OpenPosition already returns Nothing when the ID is missing or the position isn't open. The existing IsNot Nothing check covers both cases. For the symbol, I'll read SymbolLongName off the indexer's result, so the empty-string test that skips an order keeps its meaning. I still need to check what the indexer returns for an unknown symbol. If it returns Nothing, reading the property will throw where it used to return a string. The construction and the final DirectCast must name the same class, or the cast fails at run time.

A test should cover several cases. It should check that a close order matching a stored open position fills in that position's product data. It should check that positions belonging to other accounts are left out of the per-account loop. It should check that an open order whose symbol has an empty long name is skipped. Finally, it should check that the returned totals subtract the booked profit.